The sound manager reads its mute settings from preference keys that no longer match the ones the settings screens now use, so toggling sound or music may not take effect in playback. There is also no way to register a game's enum-keyed sounds by game. Removing them is keyed by an event enum instead of the game. Two public entry points that play the same fixed set of sounds duplicate each other. I want sound and music mute read from the shared keys, enum sounds registered and removed per game, and the duplicate entry points dropped.

Right now every effect-playing method in SoundManager (playSound, playSoundWithSource, playSoundHarmony, playHarmonyAudio, playSoundBasedOnVolume, playHarmonyNewSoundVerSos) reads PlayerPrefs under StringKey.soundnum_string. It plays only when the stored value is 0. The background paths (the loop-background methods, getBgAudioName, refreshBgMute and the two bg-switch methods) read StringKey.music_string and mute AudioSourceList[0] when the value is non-zero. The logic is fine; the keys are the problem. If the settings UI writes to the constants in mr, these reads look at a different preference. A user's mute choice is then ignored.

So I switch the sound-effect reads to mr.wt and the music reads to mr.wu. I keep the default of 0 and the `mute == 0` checks exactly as they are. The names are unclear on their own, but they are the keys the rest of the project is moving to. Every read in this class has to follow, or sound and music would split across two keys. The comment on playSound still holds: a non-zero value skips playback entirely.

For per-game sounds, the generic overloads such as playLoopBackgroundingEffectSound<T> take an enum value and look up its name. Something has to populate soundDic first. I add addDicSound(mr.a game, Type type). It walks Enum.GetValues(type) and maps each name to LocManager.GetSoundName(game, Convert.ToInt32(item)). Keying by the game, not by a StringKey.SoundEvent, matches how LocManager resolves sound names. So removeDicSound and removeSoundsOfType take mr.a as well, and the register and remove calls share one signature. The removeDicSound doc only talks about the enum type's names, so I expect the first parameter isn't used in the body. I still need to confirm that and adjust anything that read it. Callers of both remove methods elsewhere must be updated to pass the game.

Edge cases in addDicSound: it assigns through the indexer, so registering twice, or two enums sharing a name, overwrites quietly rather than throwing. Convert.ToInt32 assumes an int-range underlying value, which is probably true for these enums but worth keeping in mind. I don't yet know what GetSoundName returns for a value with no table entry. If that is null or empty, the play path would look up a missing clip in audioDic. The ContainsKey guards there should skip it rather than crash, but that needs a look. The removal side logs exceptions and skips the rest of the enum, and I leave that alone.

sendInitSharedSDKSucceed and Treatment have the same body. Both call playBackground, playMaincity, playShopingand, playInstanceand, playGudiand, playSelectand, playcopyselect and PlayGameFail in sequence. That looks like a leftover bulk-play hook rather than real behaviour. I'm dropping both. Before that I have to search for callers, including any wired up by name through messages or inspector events, since a string-based call would not fail at compile time. The individual play methods stay.

A test should pin down a few things. With the mr.wt preference non-zero, playSound leaves audioDic's clips unplayed. With it at 0, playback proceeds. With the mr.wu preference non-zero, refreshBgMute and getBgAudioName set AudioSourceList[0].mute to true, and to false at 0. After addDicSound for a game and an enum type, every enum name maps to that game's GetSoundName result. A following removeDicSound with the same arguments clears those keys.